When shipping orders are checked before upload, the count of orders rejected because their shipment is already confirmed, and the IDs written to the confirmation error log, are computed against the wrong baseline whenever the earlier upload check has already removed some IDs. This makes UnShipFCount and the confirmation error log wrong. Each rejection should be counted and logged once, under the step that actually rejected it.

After the upload check, when only some IDs are removed, orgidlist is reassigned to the IDs that check rejected (orgidlist.Except(idlist)). Those are already added to UnShipFCount. The confirmation step then calls EBPubClass.CheckShipConfirmList(ref idlist, ...), which narrows idlist, but it still compares against orgidlist. If every remaining ID is rejected, it adds orgidlist.Count and logs orgidlist. Those are the upload-rejected IDs again, not the confirmed ones. The partial branch also compares idlist.Count with orgidlist.Count and computes orgidlist.Except(idlist). That mixes two different sets, so the branch can be entered or skipped for the wrong reason, and the count and the log are both off.

The fix is to snapshot idlist into a fresh list right before the confirmation call. That snapshot is the set of IDs entering this step. Both branches then compare and diff against the snapshot. I won't reuse orgidlist by resetting it, because the upload branch intentionally repurposes it for its own accounting, and the inline comment there should say the later check uses its own copy. A copy is needed because idlist is passed by ref and mutated. A test should drive partial upload rejection followed by full and then partial confirmation rejection. It should assert that UnShipFCount equals the total distinct rejections and that WriteErrLogCfm receives only the IDs rejected in the confirmation step.